The game's console and debug screens cannot be reached and checked the way a player or developer would use them. Today the console test calls the command registry directly, so nothing proves the console key opens a console where a typed line runs on Enter and shows its answer. That answer should read "Unknown command: …" for a command that does not exist. The debug key should open a list of the game's debug screens, and every entry should open its screen. The "Medieval / Env. items" screen should place an item of the chosen type where the player is looking when the primary mouse button is clicked.

The current console test starts a quick-launch run, waits three frames, and calls MyConsole.TryExecute with a StringBuilder. It asserts "Extended profiling enabled." and that the scheduler's ExtendedProfiling is on, then asserts that an unknown command returns false. That covers the command table but not the path a user takes. A broken key binding or console screen would still pass. I want the test to go through the screen itself.

For the console I tap OemTilde through the Gui.InGameScreensTests.Tap helper and fetch the screen with MyScreenManager.GetFirstScreenOfType<MyGuiScreenConsole>. Simulating each keystroke of a command line would be slow and fragile. Instead I set console.Input.Text directly and tap Enter, so the screen's own submit path runs. The result is read from console.Answer.Text. The unknown-command case then has to show a concrete message, "Unknown command: Nonsense.Command 1", rather than just failing quietly. The console screen probably needs to expose its input and answer controls for this, which still needs a look. Once the test stops calling MyConsole, the System.Text and VRage.DevConsole usings can go.

For the debug list I tap F4, take the MyGuiScreenDebugScreens screen, and collect its MyGuiControlButton controls. I pin the count at 16, so a screen that is dropped or added without intent shows up. Each button is pressed and given two frames. The topmost screen in MyScreenManager.Screens must then be a MyGuiScreenDebugBase. I close it before the next press, so the next iteration is not judged against a screen left open by the previous one. The edge I watch for is a button that opens nothing: Screens.Last() would then be the list itself, and the type check should catch it. I need to confirm that the list screen is not itself a MyGuiScreenDebugBase, or this check passes trivially.

The Env. items test is the most involved. It loads SeedBag.xml, takes the local character, and sets the head pitch to minus PiOver4 on MyCharacterMovementComponent so the player looks at the ground. After one frame I read Detected from MyTargetingComponentBase. I capture it before opening any screen, so the target stays fixed while the UI is up. I find the "Medieval / Env. items" button by its text, press it, and select index 0 in the screen's single combobox. A primary click is then simulated with MyInput.Static.SetMouseButton for Left, down for one frame and up for the next. That input hook, and the screen's handling of the click, are probably work outside this file.

To verify the placement I cast the detected entity to MyPlanet and get its MyPlanetEnvironmentComponent. I look up the sector at the detected position relative to the planet and take the first logical sector of its DataView. GetClosestItemInside at the detected position with radius 2f must give an index within 0 to Items.Count - 1. A miss, which probably comes back as a negative index, fails the range check. Using logical sector 0 assumes a sector this near holds a single logical sector. If that turns out wrong, the lookup should search by position instead.

The new entity, character, planet, component, GUI and input namespaces come in for these types. Between them, the three tests pin the user-facing behaviour: the key bindings, the submit and answer text, the completeness of the debug list, and a real item placed where the player looks.